The test scenes build sprite banks for animated billboards (tulips, fish, Niko, NPC expressions, Niko on the train, Mitch) by writing out the same block each time. Each block sets a texture array, a billboard material and three parallel lists of names and begin and end frame indices. Some blocks compute the indices and others hard-code them. The copies can drift apart and are tedious to add to. I want each site to give only the bank name and its strips with frame ranges, while producing the same animations as now.

Every site today creates a SpriteBank by hand. It builds a Texture2DArray with its own name and size: 64×64 for the tulip and fish banks here, 512×512 for the Niko, NPC, train and Mitch banks. It makes a Material from Shader.Find(scrAnimateTextureArray.BillboardShaderName) and fills AnimationNames, AnimationBeginIndices and AnimationEndIndices. In this file the tulip and fish banks use two frames per strip, i*2 to i*2+2. Elsewhere Niko uses six frames, NPC expressions four, the train four, and Mitch two. The train and Mitch banks list their index arrays literally, but those literals match the same i*k pattern.

I want one Bank helper that takes a bank name and an array of (name, begin, end) tuples. Every call site then becomes a single Select over its strips. I prefer tuples to a frames-per-strip argument. They keep the ranges visible at the call and still allow uneven strips later. They also make it obvious that the old literal lists and the new computed ones agree. The train file needs System.Linq for its new Select.

The awkward part is what the single-call form drops: per-site texture and material names (txrTulips, mtrTulips, txrFishes and so on) and the texture size. I still need to check how the helper names and sizes these, and whether anything looks up those objects by name. The 64 versus 512 difference especially needs a look. The sites that later call bank.Material.SetTexture("_Texture", bank.Texture) keep doing so, so the helper must still expose both objects. A test should check, for each bank, that AnimationNames and the begin and end lists match the old values. It should also check that the material uses the billboard shader.